The script console form has a public OutputText property whose only job is to let the tests read the text of the output box. It widens the form's public surface for no real caller. The console should expose only what real code needs. The scripting tests should keep checking the banner, the evaluated results, the variable listing and the batch-script output without that hook.

ScriptConsoleForm currently has a public OutputText getter that returns m_OutputTextBox.Text. The console tests read it everywhere: Run records the length before Execute and returns the new tail with newlines normalised. The banner check, the Variables toolbar click and the batch "Clear POR" run also read it. I am removing the property from the form, so the tests have to find the text some other way. Making m_OutputTextBox internal and adding InternalsVisibleTo would also work, but that still couples the tests to a field name. The tests already reach into console.Controls to find the ToolStrip, so I will do the same for the output. I will add a private Output property in the test class that picks the single TextBox whose ReadOnly is true. The input box is also a TextBox, so filtering on ReadOnly is what tells the two apart. This assumes the output box is the only read-only TextBox placed directly in the form's Controls. If it sits inside a panel, or another read-only box is added later, Single will throw, so I need to check how the form builds its controls. The assertions stay the same. They should still show the version banner, ">>> 1+2\n3\n", the assignment echo, "level = 'high'" after Variables, and the output ending in "--- Clear POR\nStatus = 0x0000\n".